In the World Cup start flow of the main menu, the code is a bit awkward to read. `StartNewWCGame` takes its complexity argument under the terse name `com`. In two places, defaulting `wcPlayerTeamId` from `currentPlayerTeam` goes through a throwaway local called `ID`. I'd like this tidied so the intent is obvious at a glance, with no change at all to how starting a World Cup behaves.

Right now `StartNewWCGame(WCComplexity com)` copies `com` into `wCComplexity` and `userConfig.wcCurrentComplexity` in two branches. One branch is inside the `popUp.OpenQuestion` callback, which runs when a reward is ready or a cup is in progress. The other branch runs otherwise. The parameter name `com` doesn't say what it holds, so I'm renaming it to `complexity`. That name matches the enum type and the config field it feeds. The lambda captures the parameter by name, so I have to update the captured reference along with the else branch. If I miss one, it won't compile.

The `ID` local shows up twice: once in the earlier handler near line 383 and again in the else branch of `StartNewWCGame`. Both times it only copies `currentPlayerTeam` into `wcPlayerTeamId` when that ID is null. Assigning directly keeps the same null check and the same value, so I'm inlining both. I'm leaving the rest alone on purpose. That includes the duplicated null-check block, which could be pulled into a helper, and the call order of `StartNewWC`. Restructuring isn't part of this cleanup, and it would make the change harder to verify. The method is private, so no external callers need updating, though I should still check the call sites inside the class that pass the complexity. No behavior changes. A manual or play-mode check of starting a World Cup at each complexity, with and without a cup in progress, should still give the same saved complexity and team ID.